When the right half opens the pause menu before the left half has ever opened one, the menu has no side-one sprite to work from and probably fails. Opening the menu on either half first should work, and a regression test should cover this split-screen order.

In MenuScreen's setup, m_sprSide1 is only picked from the gals list when GameControls.IsLeft() is true. The right half seems to rely on a pick the left half made earlier. Because m_sprSide1 is static, it stays null if no left menu has been opened yet. Whatever uses it next, such as excluding it from the second pick or drawing it, then works with nothing. The simplest fix is to also pick a side-one sprite whenever m_sprSide1 is null. An existing pick is kept, so the left/right pairing stays as it is. I prefer this to building a separate right-only path, because it keeps the rule that the second sprite differs from the first.

The test has to reach that order on purpose. I raise the error again, and one Enter dismisses it on the left and cancels on the right. I check that the left top is UpsellScreen and the right top is GameScreen. Then I reset m_sprSide1 to null through reflection, since earlier steps in the run may already have set it. Last, I press Escape and assert that MenuScreen is on top of the right half.